The shared enum file still declares UEEditItemType and UEWaterMarkType. This file should keep only the analytics and talk enums, so these two should stop being declared here. Code that uses either type must still build and keep the same numeric values.

Right now this file declares UEEditItemType in the global namespace. Its members run from Invalide = -1 through Sacrifice = 7, plus Count = 8. The file also declares UEWaterMarkType with WMT_FLEX = 0 and WMT_FIXED = 1. These sit beside the item analytics field enum and UETalkType, which do belong here. Those other enums stay as they are. The two I'm dropping have nothing to do with analytics, and a second global declaration of either name would probably clash at compile time. So I'm deleting both outright rather than keeping them with an obsolete marker, since duplicate type names can't coexist. The file's leading using UnityEngine stays.

What still needs checking is every place that uses UEEditItemType or UEWaterMarkType. Each one has to find exactly one declaration of the type, or the types have to be genuinely unused. Code that casts these to int or stores them may depend on the exact numbers. That matters most for Invalide being -1 and Count being 8, since Count is probably used as an array size or loop bound. A test should pin down that the project compiles. If the enums are declared elsewhere, it should also pin down that those declarations keep these member names and values unchanged.